The Scales > WM-Nano Tray menu item opens a single add-tray editor instead of the WM-Nano scale's tray list. Users cannot see, change or delete existing WM-Nano trays there. The item should open that scale's tray list, the way WM-Micro Trays does for its model.

The test file maps each menu path to the form it expects to open. Today it expects "Scales/WM-Nano Tray" to open EditWMTray, because the client routes WM-Nano through a shared add-tray helper that shows an editor for one new record. WM-Micro Trays opens SelectWMMICROTrays for the chosen scale, and WM-Nano belongs with that. I am pulling the WM-Micro handler's body into a helper that takes the scale model, so both menu items can call it. The AI tray keeps its own editor, EditWMAITray, as a dedicated handler.

So the expectation for WM_NANO_BATCH in this menu table changes to SelectWMMICROTrays, and WM-AI stays on EditWMAITray. A companion test should pin down a few things. The WM-Nano list opens empty, since clicking the menu item adds nothing by itself. A tray added from that list is stored and sent to scale 1 with table 446. A WM-AI tray added through its editor is sent to scale 2 with table 448.